Properties of several common types are rendered as "Undefined" in the generated script literals. This affects int, long and double properties, enum properties, and nullable properties whose type comes in through the explicit real type. String values are also escaped only for single quotes, so backslashes, newlines and other special characters produce broken script. Every supported property value should come out as a correct, culture-independent literal. Strings should be fully escaped, and enums should work whatever their underlying type. Otherwise control property values are lost or the generated output fails to parse.

The type-dispatch code resolves a property type into ctrlPropTypeRM and picks a formatter from it. When a realType is supplied, only that type is used, so a nullable realType reaches the IsNullableOf check still wrapped. That check then calls Nullable.GetUnderlyingType but throws the result away. The type stays Nullable<T> and falls through to AsUndefinedLiteral. The fix is simply to assign the unwrapped type back.

The chain handles short and float but has no branch for int, long or double, so those values become "Undefined". Ints can reuse AsIntegerLiteral. For long I route to AsDecimalLiteral rather than the integer formatter. Decimal holds the full long range exactly, and Convert.ToDecimal with ToStringIc is already used there, presumably culture-invariant. Doubles need their own formatter. It follows the usual pattern: return "null" for null, let AsExpressionLiteral take over if it matches, and otherwise format with "R" under CultureInfo.InvariantCulture. The "R" format round-trips, and invariant culture keeps the decimal separator a dot on any locale.

The enum branch compares against typeof(ValueType), which no concrete enum type equals, so enums never reach AsValueTypeLiteral. Checking IsEnum is the right test. Once enums do arrive there, the existing (int)pVal unbox becomes a problem. It throws InvalidCastException for enums backed by long, byte and similar types, so I convert with Convert.ToInt64 and format invariantly. That also covers flag combinations, since the numeric value is emitted rather than a name.

For strings, replacing only the single quote misses backslashes, control characters and line breaks. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters, and the single-quote wrapper stays in place. I need to confirm the project references System.Web and the file imports it, and I'm adding the System.Globalization import for CultureInfo.

Tests should pin down several cases:
- An int?, long and double property, checking that output matches exact values. Include a double that needs round-trip precision, run under a comma-decimal culture.
- An enum with a long underlying type.
- A realType given as a nullable.
- A string containing a quote, a backslash and a newline, checking the literal parses back to the original.